The Monkey2 throwing enemy has to look up its balance data the same way the other stage enemies now do. Balance data is fetched per day and enemies are keyed by plain integer ids. Monkey2 still identifies itself by a named entry of the old enemy-type enumeration, and compares against that enumeration's "none" value. Its health and other stats from the day's balance file need to load correctly again, both on spawn and on revive.

At the moment this class sets EnemyType to EnemyObjectType.ENEMY_PIBB_MONKEY2. Both in ResetPatternObject and in the revive path, it guards the GetEnemyThrowData lookup with a check against EnemyObjectType.NONE_TYPE. The other pattern objects are moving to integer ids. Monkey1's throw variant uses 4001, and its move variant uses 1001 with 0 as the empty value. So the base EnemyType is probably an int now, and this class no longer fits. I'll assign 4002, which continues the throw-enemy numbering, and compare against (int)EnemyObjectType.None. That mirrors the throw Monkey1, rather than a bare 0 as the move class uses.

The level formula and the rest of the stat assignment stay as they are. The revive path increments EnemyLevel and re-queries, so both guards have to change together. The balance file still needs a look, to confirm it contains a throw entry keyed 4002 at every level the formula can produce. The enumeration's None also has to cast to the same sentinel the data uses.

A test should reset with a few settingValue inputs and check that the resulting health matches the 4002 entries. It should also revive once and confirm that the next level's stats load.